The second byte stored for each ore vein is called "empty" throughout the code that decides which veins get pinned, packs them into the answer package and reads them back. That name is misleading. The code treats the byte as saying the vein is built from pieces, since a nonzero value on a copper vein triggers a piece count, not as saying the vein is used up. I want this byte named for what it means, everywhere it is stored, packed and read. Pinning, the package layout and ring colours must not change.

The ores dictionary maps a prefab hash to a pair of bytes: an index into the Ores table and a second byte currently called empty. Pinned uses that second byte in two places. For a Hidden ore it pins nothing when the byte is zero and the ZDO lacks FoundMark. For Copper it runs Pieces on the ZDO when the byte is nonzero and, when Pieces returns a count, pins the vein only if the copper count is not below FewCopper. The answer builder copies the byte into each vein entry and writes it after the ore index and the x and z coordinates. The reader takes it back and stores it as the place state, which picks the ring colour.

Nothing in Pinned reads the byte as "depleted". A nonzero value means "this vein is a pieced rock whose remaining pieces can be counted", and zero means a single whole object. So the name empty sends a reader the wrong way, most of all in the Hidden branch, where a nonzero value lets the vein pin without the found mark. I am renaming it to pieced in the dictionary's tuple element, in the vein list tuple and its deconstruction in the writer, and in the local variable in the reader. That makes Pinned read as what it does. I could add a comment instead, but that would leave the misleading name at every use, and the tuple name spreads through three methods.

This is only a rename, so the package format has to stay byte for byte the same. The byte is still written once per vein, in the same position, and read back as a byte into state. Tuple element names are not part of the wire format. Where the ores dictionary is filled, the values are probably built as positional tuples, so the rename should not touch them, but I still need to check that nothing there refers to the element by name. The reader comment already calls it "the second ore byte", which still fits.

A test should check that Pinned gives the same results as before for a Hidden vein with the byte at zero and at nonzero, with and without FoundMark, and for a Copper vein above and below FewCopper. It should also check that writing then reading the answer package returns the same ore, x, z and state for each vein.